The settings dialog leaks resources. Every time its controls are set up, a fresh tooltip object is created and the old one is never released, and when the dialog itself is closed that tooltip is not cleaned up either. Likewise, each time the user toggles the authentication checkbox, a PasswordCheck dialog is shown modally and then simply abandoned without being disposed. In a long-running application these handles and components pile up. The dialog should release its tooltip and every password prompt once they are no longer needed. The visible behaviour and the results of the password check must stay exactly as they are.

Right now InitializeComponents builds a local ToolTip called SystemHinweis with AutoPopDelay 5000, ReshowDelay 500 and ShowAlways true, and attaches texts from the XML file to the checkboxes. Nothing holds a reference to it once the method returns. It is not created with the components container, so the Dispose override, which only disposes components, never reaches it. InitializeComponents may run more than once, probably to refresh the labels. If it does, each run leaves another live tooltip hooked to the same controls. The authentication checkbox handler has a similar problem. In both branches, turning protection off or turning it on, it calls ShowDialog on a new PasswordCheck and drops the form. A form shown with ShowDialog is not disposed when it closes, so each prompt leaks.

For the tooltip I'll keep the instance in a private field. Before creating a new one in InitializeComponents, I dispose the previous one, and in Dispose(bool) I dispose the field when disposing is true, next to the components check. I considered passing components into the ToolTip constructor instead. But the existing null check on components suggests it may not always exist. Also, repeated initialisation would still pile tooltips into the container until the form closes, and the field handles both cases.

For the password prompt I'll add a small helper that creates PasswordCheck in a using block and returns the DialogResult. Both branches then call it, and their comparison against DialogResult.OK stays as it is. That keeps the two call sites identical and makes sure disposal happens even if ShowDialog throws. Returning the result from inside the using is fine because the enum value is copied before disposal.

For tests, I want to open and close the dialog several times and run InitializeComponents repeatedly. I'll check that only the most recent tooltip is alive and that it is disposed with the form. The tooltip texts on cb_UseSameTableAfterRestart and the other controls must still appear. Toggling authentication in either direction must still give the same Authenticated outcome and checkbox reset on a non-OK result, and the PasswordCheck instance should be disposed afterwards.